Setting the charge point's model name does not respect the driver's fixed-size model name buffer: the string's bytes go to the ioctl as-is, with no length check. The model name should always reach the driver at the exact size it expects, padded when short and cut when long, so reads and writes agree.

Today SetModelName encodes the string as ASCII and passes that array straight to ioctl with IEC_IOCTL_MODELNAME_SET. The comment in GetModelName even notes there is no length check. The driver side copies a fixed number of bytes, MODEL_LEN. So a short name probably leads the ioctl to read past the managed array. A long name gets silently truncated by the driver, or worse. GetModelName meanwhile reads into a 33-byte buffer. The fix is to resize the encoded array to MODEL_LEN before the call. Array.Resize zero-fills on growth, which gives a terminating NUL for short names. On shrink it cuts, so the driver always sees exactly the size it copies.

I could instead reject over-long names. But SetModelName returns only the ioctl's success, and cutting matches what the driver would keep anyway. One edge case still needs a check: a name of exactly MODEL_LEN or longer has no NUL inside the buffer. I should confirm how the driver terminates it and that MODEL_LEN agrees with the 33 used in GetModelName. Then I update that comment to say the 33 is the size SetModelName pads to. A test should check that short, exact-length and long names all produce a MODEL_LEN buffer, and that a set-then-get round trip returns the name.